Tapping an item in the bag does nothing today. Selling an item stack only happens when code sends the scope command by hand, so a player cannot reach it. A tap on a bag entry should hand that entry on to be scoped, so a stack like the silver coin pouch sells and pays its coin. Separately, the skill upgrade buttons and the upgrade request are to be dropped. The skill window should only show each open skill's level and leave skills that are not open blank.

In the tests, ScopingABagItemSellsItsStack sends ScopeEquipCommand straight through mvc with the purse. It never opens BagWindow, so it passes even though nothing in the UI sends that command. BagItemCell only shows an equip or an item count and has no click handling. I want a tap on the cell to drive the sale, so I'll give BagItemCell an onTargetClick override. It calls the base handler and then sends ScopeEquipCommand with its own data. I'm putting this on the cell rather than having BagWindow route list clicks, because the cell already holds the VO that the command needs.

The test then has to go through the real path. It opens BagWindow and clicks tabEquip twice, on and then off, to land on the item tab. It then finds the purse's index in listItems.items by comparing data and clicks "listItems/item" plus that index. That needs the BagWindow and WList usings. One fragile spot is that the purse must be in the item tab's list. If it isn't, FindIndex gives -1, the click path is wrong, and the test fails rather than passing quietly. The pump still waits for the "物品出售，获得银币:250" toast and a count of zero, and the coin check stays the same.

For skills, I'm removing bnUpgrade1..4 and the window's click handler, which also makes its components and display usings unneeded. In RoleModel I'm removing requestSkillUpgrade, _onSkillUpgrade and the SKILL_UPGRADE callback, and updating the doc comments. The skill test can no longer click or request an upgrade. It should check that txtSkill1 reaches "LV.1" and that txtSkill2 is empty for a skill that is not open. Whether the SKILL_UPGRADE constant and the message types are used anywhere else still needs a look.